The checked-in XAML type info for the app no longer compiles against the LiveChartsCore package we restore, 2.0.0-rc5.4. Its ZoomAndPanMode enum has no NoFit or NoZoomBySection members. The type table needs to build against that package again so the app builds and the chart's zoom modes still resolve from XAML.

The switch case that builds the XAML type for LiveChartsCore.Measure.ZoomAndPanMode registers each enum value by name through AddEnumValue. Besides ZoomY, Y, Both and InvertPanningPointerTrigger, it also registers NoFit and NoZoomBySection. The ZoomAndPanMode in the served 2.0.0-rc5.4 lacks those two members, so the references fail at compile time. Probably this table was produced against a newer LiveChartsCore release.

I could upgrade the package, but the project is pinned to the served rc5.4, so I'll drop the two registrations and leave a comment saying which releases have them. The other values stay as they are. Nothing in XAML can then parse "NoFit" or "NoZoomBySection". I still need to check that no view sets those names, or it would fail at runtime. A build against rc5.4 proves the fix. A test that looks up ZoomAndPanMode and parses "Both" and "InvertPanningPointerTrigger" through the provider would pin down the rest.